The MainObjectType enum members are being renamed to PascalCase names that match the domain vocabulary. The old `invalid`, `manhole`, `section` and `lateral` become `Unknown`, `Node`, `Section` and `Lateral`. This reporting helper still uses the old member names, so it no longer compiles against the renamed enum. It needs to use the new names with no change in behaviour. Manholes must still map to the node template, the node legend, the "NOD" prefix and the node observation colors. Sections and laterals must keep their current mappings.

This helper branches on MainObjectType in five places. GetClasses returns null early for the invalid value. It then picks a template GUID with a switch expression: manhole maps to TemplateNodPk, section maps to TemplateSecPk, and everything else falls back to TemplateLatPk. A later switch statement picks the user-class legend list for section, lateral and manhole. A string mapper returns "SEC", "LAT" or "NOD", and String.Empty for anything else. An observation-color selector picks per-type colors and defaults to ObservationColors.GradedColors.

The enum is being renamed so its members follow C# casing and use "Node" for the domain concept that the settings already call node (TemplateNodPk, OptNodeInspection, OptLegendOfClassificationNode). The "invalid" sentinel becomes "Unknown". Every reference here has to switch to the new member names, or the build breaks.

I am mapping names one to one and leaving the logic alone. The old `manhole` corresponds to the new `Node`, since every branch that handled manhole already routed to node settings. I could tidy the fallbacks while I am here, for example by making the template switch explicit for Lateral, but that would change what unlisted values do, and the comment says that any other type, including future values, should use the lateral template. The default arms stay as they are. The early return for Unknown must sit in the same place so that Unknown never reaches the lateral fallback. It relies on the renamed member keeping the role of the old `invalid` sentinel, which is worth confirming in the enum itself.

Other files that reference the old member names need the same rename. That probably includes anything that serializes these values or parses them from strings, so I need to check whether the enum is persisted by name. A test should pin down that each of Section, Lateral and Node yields the expected template, legend, prefix and colors. It should also check that Unknown gives null from GetClasses, and String.Empty and GradedColors from the other two mappers.